The database test base builds only qvtest, qvtesthmis01 and cs2002. Code that reaches into an emr database has no schema to work against in tests, so the exam room's hand-off to the newer chart module cannot be tested. Tests need an empty emr database too.

Today DbTest makes its databases from the shipped schema once, then empties them before each test. The names it handles come from the shared Dbs array: qvtest, qvtesthmis01 and cs2002. The hand-off tests I am writing open the exam room through clsHhanJinChal and expect frmEMRJinchal to open in some client setups. That path probably touches tables in an emr database, which the tests never create. The result would be connection or missing-table failures instead of real assertions.

The simplest fix is to add "emr" to Dbs so it goes through the same create-once, empty-each-test cycle. I also update the class summary so it lists all four databases. I should confirm that the shipped schema actually has an emr definition for this to build from. The QUALEVIK_TEST_DB override needs no change. The hand-off test then covers several setup values, x,0 with NewHJinchal on and off and the others with one of them, and checks which of the two forms opens.